When sending a reply email fails, the error is silently swallowed, so the user assumes the reply went out when it did not. Failures should be reported visibly. A comment about where the reply ticket gets saved is also stale and should be corrected.

The send routine writes the message with mc.WriteToFile(mdsPath) and disposes it inside a try block. Any exception is caught by an empty catch (Exception) block and dropped. If building or writing the message fails, nothing tells the user or leaves a trace for diagnosis. I want to keep the catch so a failure still does not crash the control, but bind the exception and pass it to ProblemHandler.ReportProblem with a message like "Failed to send the reply email". I'll use the same flag arguments as other reporting calls in this code probably use; I still need to check what those two booleans mean.

Separately, the comment near the reply path says the ticket is first saved in CreateReply when Send runs. That no longer describes the flow. The caller now saves the ticket and counts it for assignment fairness before Send, so I'll reword the comment to say that.

A test should force the write to throw and check that a problem gets reported instead of the call silently succeeding.